When "Export Segment" gets the line-features display segment as text, it is read back as the circle-features segment. FEATURE_LINE and FEATURE_CIRCLE share the same text value, so line features cannot be addressed by name. Each display segment should survive the round trip through its text.

An enum argument such as the segment for "Export Segment" travels as text. The caller produces it with MeasureProUtilities.ToEnumString, and the receiver reads it back with ToEnum. In HoopsSegmentKeyIdentifier, FEATURE_LINE carries the EnumMember value "CircleFeatures", the same as FEATURE_CIRCLE. The lookup by text therefore can't tell them apart, and probably resolves to whichever member it meets first. The doc comment even admits the clash. The fix is to give FEATURE_LINE its own value, "LineFeatures", and drop the comment line. I won't make ToEnum clever about the duplicate, because text that names two members has no right answer.

I still need to check whether anything downstream expects the line segment under "CircleFeatures", for example a display segment named that way. A test should pin down the general property rather than just this one pair. It should run over every value of the enum and assert that ToEnum of ToEnumString gives back the same member, so any future duplicate value fails too.